The test helper that inserts users picks each user's id with its own rule. That rule can drift from the way the user service hands out ids, so test users may collide with users the app creates later, or hide id bugs. Test users should get ids exactly the way the app does.

Today AddUser reads every UserId from Db._usersCollection and parses each one as an int, counting anything non-numeric as 0. It takes the maximum plus one and formats that as the new id. This copies the allocation rule instead of using it. If UserService allocates ids another way, for example from a counter or in another format, the ids the helper inserts can clash with ids the service hands out later in the same test. The copy would also go stale whenever the real rule changes.

So I want the helper to call UserService.GetNextUserIdAsync directly. I create a scope from Factory.Services and build the service with ActivatorUtilities.CreateInstance, so its constructor dependencies come from the test host's container. That works even if the concrete UserService is probably not registered itself. Copying the logic again would just bring the drift back. I still need to check that GetNextUserIdAsync is reachable from the test project and has no side effects I don't expect, such as bumping a counter, that break existing assumptions. A test should pin that two consecutive AddUser calls give distinct ids, and that a user the service creates afterwards does not reuse a helper-assigned id.